On a phone set to a locale like Polish, choosing the active car leaves its data unloaded. The dates sent to the API come out with dots, which the API cannot read. Loading should work the same in every culture, and the test should cover a non-US culture.

When a car is chosen, the app builds FromDate and ToDate with DateTime.Now formatted as "MM/dd/yyyy". It formats with the current culture. In .NET the "/" in a custom format is the culture's date separator, so pl-PL turns it into dots, and the API probably rejects the request. The exception is caught and isLoaded is set, but the lists are left as they were, perhaps null or stale. Passing CultureInfo.InvariantCulture to both calls keeps the slashes literal. That is a smaller fix than changing the format string or the API. In the catch block I also reset GasTypes and the gas, maintenance, oil and repeat lists to empty collections, so a failed load does not leave old data on screen.

For the test, Restart needs a culture argument that it passes through to Phone.Start. The Phone.Start overload that takes a culture still needs checking. ChoosingTheActiveCarLoadsItsData becomes a Theory over en-US and pl-PL. It should pin that the car's fuel entries appear after selection in both cultures.